Several things in the test-plan run history view model misbehave. Declining the delete or clear-all confirmation still clears the pie charts and jumps the selection to the first run. Saving dashboards fails outright when the active window's top child is not a dashboard view. Run summaries written at the same clock time, within one second or twelve hours apart, overwrite each other. A summary write that keeps failing spins forever. An external command that writes a lot to standard error can hang while its output is read. Each of these should behave sensibly instead.

Each of these bugs has a local cause, so I want to fix each one where it happens. Together they make the history view feel flaky and can freeze the thread that runs the work. In the process helper, when `readOutput` is true, both standard output and standard error are redirected, but only `StandardOutput` is read to the end. If the child fills the standard error pipe, it blocks writing, never closes stdout, and `ReadToEnd` waits forever. I don't want to return stderr to the caller. I just want it drained, so I'll call `BeginErrorReadLine` right after `Process.Start`. That reads it asynchronously while the synchronous stdout read goes on. I'll reword the comment to say stderr is drained in the background.

In the delete path, both the clear-all branch and the delete-selected branch open a `RadWindow.Confirm` and do the actual removal in the `Closed` callback. The reset afterwards sits after the branches and runs as soon as the dialog opens, before the user answers. That reset clears `PieChartCollection`, raises the change for `RunHistoryCollection`, and reselects the first run. So declining still wipes the pie charts and moves the selection. I'll move those three steps into each callback, inside the `DialogResult == true` check, after the collections change. I could also keep a shared helper, but the three lines are short and it's clearer to see them next to the removal. The path where no dialog is shown still needs the reset right away, so I'll keep it in an `else`. I still need to confirm that this `else` pairs with the branch structure I expect, so that no confirm path also runs the immediate reset.

For the dashboard save, the code casts `GetTopChildren()` to `BiDashboardView` and then dereferences `DataContext` without a check. Any other top child gives a null reference inside the scheduled task. The cast result is `BIRegressionViewModelCopy`, and this class is probably that same type, so falling back to `this` is the natural default. If the top child is not a dashboard view, or its data context is not the expected view model, I'll save this instance's dashboards. I'll update the comment to say so.

The run summary name uses "yyyy-MM-dd-hh-mm-ss". That has second resolution and a 12-hour clock with no AM/PM marker, so collisions are real. I could switch to "HH" and add milliseconds, but that still allows same-instant collisions and changes the format people may rely on. Adding a GUID suffix, formatted "N", keeps the existing timestamp prefix readable and makes every name unique.

Both save loops set `reSave = true` in a bare `catch`. A missing folder, a permission problem, or a locked file therefore spins forever on whatever thread runs it. I'll catch `Exception`, log it through `Logger4Net.WriteException`, and set `reSave` to false. The loop shape stays, but a failure ends it. With unique names, retrying a locked file was never going to help anyway. The second loop needs the same treatment, and its target path should be checked too.

Tests should pin down several behaviours. Declining either confirmation leaves `PieChartCollection` and `SelectedRunHistory` untouched. Accepting clears the pie charts and selects the first remaining run, or null when the list is empty. The save task works when the top child is not a dashboard view. Two summaries generated back to back produce two files. A write to an unwritable directory returns and logs instead of hanging. For the process helper, a command that writes heavily to stderr should still complete and return its stdout.